The daily bonus panel breaks when it is opened a second time. After one pick, reopening the panel leaves boxes hidden or still showing the coin image, and the "Get" button can stay disabled, so the player cannot pick a box and collect again. Each time the panel opens it should look exactly as it did the first time: all boxes visible with their original art, and a working collect button.

Today InitBoxs saves each box's start position only once, on the first enable, and on every later enable it puts the box back at that position and fades its Image back to alpha 1. That undoes the move and the fade, but the pick flow probably also hides the other boxes, swaps the chosen box's sprite for spriteCoin, and disables btnGetBonus after the first click. None of that is reset. On a second open some boxes stay inactive, the chosen one still shows a coin, and the button, once shown again, may not respond. My fix follows the existing pattern for positions. I also save each box's original sprite in a list on the first enable. Then, on every enable, I reactivate each box and restore its sprite, and I set btnGetBonus.interactable back to true next to the line that already hides the button.

Saving sprites on first enable, instead of reading them again each time, matters because a box may still hold spriteCoin from the last pick. The start list has to be filled before any pick can change it. The test should reopen the panel after one collect and wait for it to settle. It should then check that all three boxes (Box1, Box2, Box3) are clickable buttons again, click one, click "Get", and check that the coin total goes up again.